The device pictures in the application are still keyed by the old device type names (Lockable, LockableTransponder, the LockableExtension… and LockableCounting variants, and so on). Those names do not describe the products, and they no longer match how device types are now defined: as two-byte group and type codes named after the actual products. The picture table needs to use the product types, so that SingleLine, EcoPlus, Oilmaster, GreenCan, Twin3, OnePlus, TriPlus3 and the related devices each show their own picture. Any device without a picture should still get the question-mark image.

The lazily built table in this class maps each DeviceType to an ImageSource. It loads a few pictures from pack URIs: SingleLine.tif, EcoPlus.tif, Oilmaster.tif, Twin.tif, and QuestionMark.tif for the fallback. Most entries do not load their own picture. They reuse the ImageSource object of an entry set earlier, so variants of one device share a single loaded picture. Every key today is one of the old abstract names such as LockableExtensionOptical_Hardware or LockableChargingTarif_Software. Those names say nothing about which product they mean, and they belong to the old enum.

DeviceType is now a ushort enum named after the products. The high byte is the group and the low byte is the type within the group. With the old members gone, this table no longer lines up with the enum, so I re-key it. I keep the same pictures for the same slots, so nothing changes on screen. SingleLine gets SingleLine.tif and EcoPlus gets EcoPlus.tif. Oilmaster2 loads Oilmaster.tif, and Oilmaster3 and GreenCan share it. Twin3 loads Twin.tif, and its variants Twin3CANopen, Twin3JDADT and Twin3Renvevio share it, along with CANBusElectricPump, Gpa, OnePlus, OnePlus2 and OnePlusLL. TriPlus3 and its Industrial and J1939500kbps variants share the picture through OnePlus.

One option is to rename only the keys and leave the structure as it is. The other is to look up the picture by group using GetGroup. The group approach does not fit this table. Greasing-group devices use different pictures: SingleLine, EcoPlus and the Twin picture all sit in group 0x01. So I keep an explicit entry per type. I also keep the chaining, where one key reads another key's instance, so each file is loaded once.

Order still matters because of that chaining. An entry can only read a key that has already been written, or the indexer throws KeyNotFoundException. That is why the TriPlus3 block must come after OnePlus is set, and I update the comment to name OnePlus instead of LockableCounting. The enum's aliases, such as UDI, OnePlusV1_5 and the Oilmaster3 version names, have the same numeric values as their canonical members. Lookups by an alias therefore hit the same entry, and I do not add separate keys for them. Some types get no entry at all: Gpo, SingleLineDisplay, Inclino, plus the group values and Unknown. These should probably fall through to _defaultImageSource, which is still assigned before the table is published. I still need to confirm the lookup path really uses that fallback when a key is missing rather than indexing directly.

DeviceType now lives in Zalrelio.RALVEREL.Security, while this class sits in Zalrelio.RALVEREL. This file probably needs a using directive or a qualified name, which still needs a look. Any other code that still refers to the removed Lockable… members, such as callers passing a type into this lookup, bindings or persisted values, has to move to the new names as well.

A test should check that each mapped product type returns a non-null ImageSource. It should confirm that variants return the very same instance as their base: Oilmaster3 and GreenCan with Oilmaster2, the Twin3 variants and OnePlus family with Twin3, and the TriPlus3 family with OnePlus. It should show that an alias such as UDI resolves like SingleLine. Finally, it should check that Gpo, Inclino, a group value and Unknown get the question-mark default rather than throwing.